Item colours read from the XML data files come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. Values like "0.5" in the r, g and b elements should parse the same way whatever the user's regional settings are.

In DataLoader, when an item node has a color child, the code builds a Color from the inner text of its r, g and b elements using Convert.ToSingle with no format provider. That uses the current thread culture. Under a culture such as German or French, "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, so the value becomes 5 instead of 0.5. Either way, recolorable items break for those users. The data files are authored with dots, so the parse has to ignore the locale. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. This is better than changing the thread culture globally, because that could affect text shown to the user.

Other numeric parses in this loader probably have the same problem, so they still need a look. A test should set a comma-decimal culture, load an item with a fractional colour, and check that the components come back as authored.